The local variables that hold the navigation tree item in the trend view model are named `treeItem1`, although there is no second tree item in those scopes. Rename them to something plain so the two places that open the trend type view read clearly and match the naming clean-up going on elsewhere in the view models. Behaviour must stay exactly the same.

There are two places in this view model that build a `TreeItem` with an empty `Name`, `Visibility.Collapsed` and a `TrendTypeView(this)` as content, pass it to `mainViewModel.navigationViewModel.NavigateTo` and then set it as `mainViewModel.SelectedItem`. One is inside a `Dispatcher.Invoke` right after closing the loading dialog. The other follows the assignment of `Xiebo0Num` and `Xiebo1Num` from `loadData`, just before a `return`. Both call the local `treeItem1`, and the trailing digit suggests a sibling that doesn't exist. I'm renaming it to `treeItem` in both spots. The main view model gets the same treatment in parallel, where `vm` and `vm2` become `trendVM` and `tranVM`.

This is a pure rename of locals, so there is no logic to test. Each name is scoped to its own block, so reusing `treeItem` in both places is fine. I still need to check that no other `treeItem` is already declared in an enclosing scope, because a clash would stop the build. Nothing outside this file refers to these locals. A build and a quick check that navigation to the trend view still works are enough.